Several test classes in the UI test project each keep their own private copies of the same setup and driving helpers. These cover starting the main window with user 太郎 and imported rides, clicking a menu item and letting events run, and fetching the single open MDI child of a type. One class also has its own message-box closer that duplicates the shared one. The copies have already drifted: some check that a menu item is enabled before clicking it and some do not. The tests should use one shared set of helpers so that they behave the same everywhere and new tests are cheaper to write.

In this test class, `Start` makes fresh settings, adds 太郎, saves, opens the main form, and imports ride.tcx compressed for each given date. `Click` finds a `ToolStripMenuItem` by field name, calls `PerformClick`, then pumps `Application.DoEvents`. `Child<T>` asserts that exactly one MDI child of type T is open. The other test classes carry near-identical copies. One of them adds `Assert.True(item.Enabled, ...)` in its `Click`, and the graph tests have a `Start` that returns the imported ride. The class here also holds a private `MessageBoxes`, a 50 ms timer that closes any visible form that has a `msgbox_text` field and records that text. Meanwhile `TestEnv` already has `MessageBoxCloser`, which closes every modal form.

The duplication is the whole problem. Each copy is a chance to diverge, and they already have: whether a disabled menu item fails the test loudly or silently does nothing depends on which class you are in. I want one implementation of each helper on `TestEnv`, and every class calling it.

On `TestEnv` I'll add a `StartWith(params string[] users)` for the plain "fresh settings plus these users" case. `Start(out User, params DateTime[])` builds on it for 太郎 with rides. `StartWithRide(fileName, out user, out ride, DateTime? date)` serves the classes that want one named file and the ride back; the date is optional because the graph tests never passed one. `Click(object owner, string name)` takes `object`, not `MainForm`, because this class clicks `menuItemMemo` and `btnMemoList` on a `CalendarForm`, and the latter is probably a button. The helper therefore resolves the field, and if it is a `ToolStripItem` it asserts `Enabled` before clicking; otherwise it casts to `Button`. I'm adopting the stricter enabled check from the other copy. This class's callers only click items that should be enabled, including the Find Next check, which asserts enablement first. `Child<T>` moves over unchanged.

For message boxes I could move `MessageBoxes` to `TestEnv` as a second class, but it differs from `MessageBoxCloser` in two respects: it ignores forms without `msgbox_text`, and it scans visible rather than modal forms. I'd rather give `MessageBoxCloser` an `onlyMessageBoxes` flag that skips such forms. While I'm there I'll add an `answer` parameter and end the dialog by setting `DialogResult` rather than calling `Close`, so a box reads as the user pressing a button. The defaults are Cancel and false, so existing `new MessageBoxCloser()` callers keep their behaviour. One subtle difference: the old private class scanned `Visible` forms, while `MessageBoxCloser` scans `Modal` ones. Under Mono a MessageBox is modal, and the memo-list and date-range dialogs here are driven by `OnDialog` and skipped by the flag anyway, so the swap should be fine. It is still worth running the find-not-found and memo search tests to confirm that the `Texts` lists come out the same.

The rest is mechanical. I replace every `Start`, `Click` and `Child` call here with the `TestEnv.` form, and the three `MessageBoxes` uses with `new MessageBoxCloser(onlyMessageBoxes: true)`. I then delete the private helpers. The `System.Reflection` using in the other test class goes away with its copies, and this class probably no longer needs that using either, so I'll check it. The other classes switch over the same way. Their `Opened<T>` can also lean on `TestEnv.Child<T>`.

No new behaviour needs tests of its own. The existing suite is the check: every window-menu, analysis, calendar and find test should still pass unchanged through the shared helpers. A click on a disabled item should now fail with the item name in the message instead of passing silently.